In the range editor, when someone edits an amount cell twice without leaving it, the second edit is compared against the value the cell had when it was entered, not the amount the first edit kept. A later input that clamps back to the kept amount, or other follow-up edits, then act on stale data. Each edit should compare against the last kept value.

Right now the end-edit handler clamps the typed amount to the maximum and compares it with ReadAmount(previousCellValue). previousCellValue is captured on CellEnter. If the amounts match, the old text is restored; otherwise the row is kept and SaveRows writes it back to the list at once. After a keep, nothing updates previousCellValue. So while focus stays in the cell, a second edit still sees the value from entry. Input that clamps to the just-kept amount is treated as a change rather than restoring the kept text, and any other logic that relies on the old value sees the wrong baseline.

The fix is to set previousCellValue to the kept amount right after SaveRows, formatted with "C2". That should match how the cell text is written, but I still need to check that ReadAmount parses that format. I prefer this to re-reading the value on every edit start, because CellEnter does not fire again when the user stays in the cell. I will update the comment too. A test should make two edits in one cell, with the second clamping to the first kept amount, and check that the text is unchanged and that nothing is saved again.